The native bridge's public names carry spelling mistakes that leak into every caller. The external storage path field reads as "mExternalmPath". The AdMob interstitial id field and its init and show calls are spelled "AdMobe", and the same spelling spreads into the ad helpers in the wrapper class. A few locals are named so vaguely (temp, ajc, jo, groups) that the code is hard to follow. I want correct, readable names used consistently across the bridge and its callers, with no change in behaviour. This matters because these names are what anyone integrating ads or storage has to type and search for.

The bridge class exposes static string fields that the native side and the wrapper fill in. Two of them are misspelled: mExternalmPath, which onExternalPath sets, and mAdMobeInterstitial, which Init clears and AdMobeInterstitialInit passes to the "AdMobInterstitialInit" bridge call. The public methods AdMobeInterstitialInit and AdMobeInterstitialShow carry the same "Mobe" typo, even though the native method strings they forward to are already spelled "AdMobInterstitialInit" and "AdMobInterstitialShow". So the C# surface disagrees with the names it maps to, and the typo spreads to every caller.

I fix this by renaming the fields and methods outright to mExternalPath, mAdMobInterstitial, AdMobInterstitialInit and AdMobInterstitialShow. I don't keep the old names as aliases. An alias would keep the misspelling alive, and a second field would fall out of sync with the one the callbacks write to. The bridge strings stay as they are, so the native side sees no difference. Because the names are public statics, each caller has to move with them. In the wrapper, Native.Init assigns the interstitial id on the Android and iOS branches and calls the init method. AdMobeShow, AdMobeShowResignation and AdMobeOff also follow the typo, so I rename them to AdMobShow, AdMobShowResignation and AdMobOff and update the purchase path that calls AdMobOff. I also rename the counter mAdMob to mAdMobCount, since it counts show requests rather than naming anything. Its logic stays exactly as it is: increment, and reset and show once the ad is loaded and the count is at least 1. I still need to search the rest of the project for any remaining references to the old names, because the compiler will only catch the ones that are actually compiled on the current platform.

The local variable cleanups don't change behaviour. In the product-details parser, temp becomes fields. The parser still splits on newline and then on '|', drops empty entries, and only raises onEventProductDetails when there are at least two fields. In the Android call helper, ajc and jo become playerClass and activity. I drop the redundant cast, because GetStatic<AndroidJavaObject> already returns that type. The runOnUiThread lambda still captures the activity and calls the requested method on it. In the data loader, the loop variable groups really holds one group's text, so I rename it groupText.

The comment in onProductPurchaseError says RefreshProducts does nothing on iOS. That is a claim about the bridge's platform mapping, not about this handler. I trim the comment to what the handler does, which is trigger a refresh after a failed purchase. Whether RefreshProducts actually reaches native code on iOS still needs a look at the bridge's name mapping. I won't restate that here.

Since behaviour should stay the same, the checks are mostly about compiling and keeping things equivalent. The project has to build for both Android and iOS with no stale references. onExternalPath should populate mExternalPath. Init should clear all five string fields and the two flags. The product parser should give the same pairs for input like "id|price" lines, including skipping lines with fewer than two fields. AdMobShow should still show only when mAdMobLoaded is set, and it should reset mAdMobCount when it does.